Editing a sales invoice, or adding a new line to one, picks the wrong unit conversion, or fails to find one at all. The invoice detail carries the measure unit the user chose, but the code tries to match it against the id of the item's measure-unit link rather than the measure unit itself. As a result, stock quantities are worked out from a wrong or missing conversion factor, and valid lines can be rejected with "item measure unit not found". The fix should make the unit chosen on each line be looked up correctly among that item's configured units for both edited and newly added lines.

In the update path of `SalesInvoiceBusiness`, each existing sales detail is compared against its counterpart in `model.InvoiceDetails`. I load the item's measure units with `GetItemMeasureUnitsByItemId`. The old unit is found through `salesDetail.ItemMeasureUnitId` against `s.Id`, which is the stored link id, so that part holds. The new unit, though, is found by comparing `s.Id` against the incoming detail's `ItemMeasureUnitId`. The same mismatch shows up in the new-line branch, which uses `newSalesDetail.ItemMeasureUnitId`. What the client sends for a line is the chosen measure unit, and the other sales-invoice handler already matches on the measure unit, `MeasureUnitsId == detail.ItemMeasuringId`. So I'll match the incoming value on `MeasureUnitId` as well, which keeps both places consistent. I'll leave the old-unit lookup alone, because it reads the persisted entity's own link id.

When the new unit is found, its `Quantity` factor feeds `theEditedSalesDetailValue` and the location stock adjustments. A wrong match gives bad stock math. A missed match leads to the null-forgiving dereference on `newItemMeasureUnit!.Quantity` in the edit path, or to the NotFound response in the add path. The add path still returns NotFound when nothing matches, which is the behaviour I want for a unit that isn't configured for that item. The edit path still dereferences without a null check, so a unit not set up for the item would throw there. That needs a look, but it isn't part of this fix. The fix also assumes each item has at most one link per measure unit; `FirstOrDefault` would silently pick one if that ever isn't true.

The incoming detail model has to expose `MeasureUnitId`, probably renamed or added in the DTO along with the other handler, so the DTO and mapping need checking. For tests, I'd edit a line from one unit to another and check that the stock delta uses the new unit's factor. I'd add a line with a valid unit and expect success, and add one with a unit not configured for the item and expect NotFound.